The abstract base class that wraps a native GccEnt_QualifiedCirc pointer is called NativeObjectBase44. The name says nothing about what it holds, and the only clue is a trailing comment on the class line. Several sibling wrapper bases in the NativeHandles namespace have the same problem. I want this base, like the others, to carry a descriptive name that says which native type it wraps. Behaviour must stay exactly the same: ownership, finalization and equality. Code that derives from it, such as NativeCircObjectBase, must keep compiling. This matters so readers can tell the bases apart without reading their bodies.

Today NativeObjectBase44 holds a global::GccEnt_QualifiedCirc pointer in _NativeInstance. It has two constructors. One takes an explicit deleteOnFinalize flag. The other, per its comment, makes the wrapper own the native object and free it on release. A finalizer calls ReleaseOnFinalize and runs only when Dispose was not called. Equals compares native addresses after casting obj to the base type. NativeCircObjectBase derives from it. The numeric suffix gives no clue what the class wraps, and the only clue is the "/// GccEnt_QualifiedCirc" comment on the declaration line. The same kind of opaque names, like NativeObjectBase16, NativeObjectBase32 and NativeHandle29, are being replaced alongside with names such as FindPlaneHandleBase and ChamferApiHandleBase.

I'll rename the class to QualifiedCircNativeBase. That fits the per-type naming the siblings get, while keeping the "Native" wording this file already uses for NativeCircObjectBase. I could collapse all these near-identical bases into one generic base, since their bodies are nearly the same. But a generic can't be parameterised over unmanaged pointer types the way these are written. It would also change behaviour and class hierarchies across many files. A plain rename is the low-risk way to get readable names. I'll leave the comment on the declaration line as it is.

Every spot that names the type has to follow the rename: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause of NativeCircObjectBase. Other code in the project may refer to NativeObjectBase44 by name, and that still needs a search. Because the type is public, outside consumers referring to the old name would break, so I need to check for that too. Tests should confirm that equality by native address still holds for the same and for different pointers, and that dispose/finalize ownership behaves as before for both constructors.